When a host name or IP address cannot be resolved, the DNS helper still says the lookup succeeded. It hands back the lower-cased input and caches that answer, so the host is never retried for the rest of the process. An unresolvable host should be reported as not resolved, with the input returned unchanged. A later call should try DNS again. This also has to work in processes that keep no cache.

Today, when the cache misses, TryResolveFullyQualifiedDomainName swallows any exception from System.Net.Dns.GetHostEntry and returns the input lower-cased. The caller cannot tell a failure from a real answer. It stores that value in _cache, and probably reports success. After that, even a temporary DNS problem sticks for good. The code also reads and writes _cache without checking it. In test processes, which are meant to keep no cache, _cache is probably null, so that would throw.

I will have the private helper return null on failure, using result?.ToLower(). When the result is null, the caller sets resolvedHost to the original, un-lowered input and returns false before it touches the cache, so the next call queries DNS again. I prefer this to caching a failure marker, because a marker would just be another stale entry. Both cache accesses inside the lock get null guards. A new test should check that an .invalid host gives false and that the out value equals the exact input string.